Installing, updating or uninstalling Zalrevia PDF can wipe out the user's own files. The install folder can be chosen, so it may already hold other documents. Today an update clears the whole folder before writing the new version, and the uninstaller deletes the folder with everything in it. Installing into a folder that has the user's files must leave them untouched. An update must replace only what the program ships. Uninstalling must remove the program's files and leave the folder in place if anything of the user's is still in it.

Before reinstalling, the setup code tries up to five times to run Directory.Delete(cartella, true), sleeping between failures, and throws an IOException if every try fails. The uninstaller cannot delete its own running EXE, so it starts a hidden cmd.exe that pings to wait about two seconds and then runs rmdir /s /q on the folder. Both paths assume the folder belongs only to us. That is wrong once the user picks an existing folder. Everything in it is lost, and probably even a plain install into a non-empty folder goes through the same clearing step.

The installer already has an exact list of what it puts down: the embedded programma.zip resource. For the update, I'll keep the retry loop but have it open that archive and delete only the files named by its entries that exist under cartella. Directory entries fail the File.Exists check and are skipped. Empty subfolders the archive created may stay behind, which still needs a look. I prefer this to writing a separate manifest at install time, because such a list could drift from the archive or be missing on older installs. For uninstall, the cmd line should delete Exe and Disinstalla.exe by name and then run a plain rmdir without /s. That removes the folder only when it is empty and otherwise leaves the user's files alone. Disinstalla.exe is named separately because it is probably written outside the archive.

While I'm in this code, the final message box shows "Lo apro adesso?" with Yes/No even when nonAvviare is set, and then ignores the answer. When nonAvviare is set it should drop the question and show just OK.

The tests need to pin this down. InstallaInSilenzio should create the folder with a file of the user first and check that the file survives. The update test asserts that an extra vecchio.txt disappears, which is now the wrong behaviour. It should instead overwrite Exe with stale content and check that the update replaced it. The uninstall test should do a second round: user file present, silent install, silent uninstall, wait for the delayed delete, then check that Disinstalla.exe and Exe are gone and the user's file is still there.